The refrigerant exchanger's shared calculation base does nothing useful today. Every property accessor returns zero: CPf, LAMf, MUf, RHOf, the dew/bubble temperatures, the glide and the latent heat. So do the geometry and correlation setup, the Nusselt and friction correlations, LMTD, the single-phase film coefficient, Reynolds, MAX/MIN and the Simpson integral. The evaporator and condenser calculations built on this base cannot produce meaningful duties, areas or pressure drops. These routines need to return physically correct values from the fluid objects and the channel and plate data, so that sizing and rating of evaporators and condensers give real results.

At present the base holds only stubs. CP, CPf, CPg, LAM*, MU*, RHO*, Pcr, Tcr, Pdew, Tbub_P, Tdew_P, Hfg, Tsat_X, dHfg and dTsat all return 0. SetCBEdata, SetCBEdata_CBE and SetCBEdata_channel return without storing anything. Fp, Nu, PHIis, PrY, LMTD, f_HTCsp, f_Re, INTEGRAL, MEAN, MAX and MIN also yield 0, and the doc comments of f_Re, INTEGRAL, MAX and MIN even say so. The evaporator and condenser classes are gaining circuit and output code that calls into these routines, so until they are filled in, every result comes out zero or NaN.

For the properties, I keep to the side convention already in use: side 0 is the refrigerant, side 1 the secondary. The one-argument forms CP, LAM, MU and RHO go to side 1. Liquid properties need a single definition for both kinds of fluid. A fluid that cannot boil is evaluated single-phase at atmospheric pressure. A refrigerant is taken as bubble liquid at that temperature, via TQ with quality 0. I put this in one LiquidProps helper so CPf, LAMf, MUf and RHOf cannot drift apart. Vapour density and cp must stay on the vapour side, so I clamp the temperature to at least 0.05 K above the dew point at P. LAMg and MUg use saturated vapour at the dew pressure. Temperatures are in °C throughout and I convert with Kelvin at the fluid boundary.

For glide, fGlide treats the layer's saturation temperature as linear in quality, clamped to [0,1]. Tsat_X, dTsat and dHfg are then bubble-point values plus that fraction of the glide or of the latent heat at the given pressure. CPmean is the enthalpy difference of the secondary divided by the temperature difference. When Tc1 and Tc2 are within 1e-6 it falls back to CPf, to avoid dividing by zero.

For geometry, I copy the plate data into the existing fields. Enlargement defaults to 1, MaxNoOfPlates to 300, and Ah is taken as Wp·Dh·Ep/2. Each port diameter is the larger of the up and down values. The channel tables hold per-range critical Reynolds numbers and exponents, 7 ranges by up to 3 channel types. Ranges that are not used get a NaN exponent and an infinite critical value. The Nusselt constant is scaled by cNuCorr when it is positive. I could write a new piecewise power law here, but the channel type on the single-phase side already has CorrelationValue. Correlation therefore counts the leading non-NaN exponents and hands off to it, which keeps both engines consistent. Rt is the plate conduction THp/WallThermalCond plus the slit resistances of the first two channels.

f_HTCsp chooses the zone properties by side and by Vtype. The mass flux is Mtot spread over the side's channels, halved for refrigerant channels when the unit is dual, over Ah. The flux then gives Re, and the zone properties give Pr. The result is Nu times the viscosity correction times λ/Dh. When MUw is not set, the wall viscosity falls back to the bulk value. LMTD uses absolute end differences and returns 0 if either is non-positive. When the two are nearly equal it returns the plain difference. INTEGRAL applies Simpson when the interval count is even and falls back to the trapezoid rule otherwise. MEAN divides by the span and guards against a zero span.

Tests should pin down a few things. MAX(2,5) should be 5, and f_Re should equal ρvD/μ. Simpson should be exact for a quadratic over an odd number of points. LMTD needs checks for equal and for zero differences. Tsat_X at X=0 and X=1 should give the bubble and dew temperatures. CPmean should agree with CPf for equal temperatures. A Correlation call with an all-NaN range list should also be checked. The callers in the evaporator and condenser still need a look to confirm they pass temperatures paired by end into LMTD.